The tap tests walk a player into a fight, but nothing covers pausing the battle. They should also check that tapping pause mid-fight brings up the pause view and holds the battle, and that continuing resumes it. A broken pause screen would otherwise go unnoticed.

The existing tests drive a TapSession through confirmation into the fight and check launch state, but none exercise GamingUI.ParseFunc. For that to work headless, the pause prefab has to come up in the test world. That means BanOptionController with its RedUICamera and Camera, the BanPauseView with its text-mesh labels and its Blue, Red and Green children, and the quit BanAlertView with Yes and No. The manager's go_MaskAll also needs a MeshRenderer, since the pause fades it in. I am adding those to the launch fixtures alongside the other views they already build.

The test enters the fight, waits until EmptyLoad.str_LoadedLevelName is "Game" and Manager.St_Self exists, then taps pause. The auto battle keeps moving, so the board may not be waiting for a move when a tap lands. I retry up to 20 times until the state is Manager.State.Menu. Then it asserts Menu and that a BanPauseView exists, taps Green, and waits until the state leaves Menu. That pins both pausing and resuming.